The object tool controls contain unclear names and clunky constructs. There is a temporary Point local, a throwaway loop variable `v`, and a zero vector built by hand. A sibling control's Apply handler is still named after targets even though it works on frames. This cleanup should improve readability without changing behaviour.

In this control, the constructor first builds a temporary Point `p` and then assigns it to `radioButton2.Location`. The reset loop sets each entry of `positionControls` to `new Vector3(0, 0, 0)`. `ClearTempGfx` loops over `m_TempGfx` with a variable named `v`, which looks like a vector in code that is mostly about vectors. None of this is wrong, but it reads poorly. I can assign the new Point straight to `radioButton2.Location`, use `Vector3.ZeroVector` for the reset, and rename the loop variable to `gfx`. I should confirm that `ZeroVector` is a zero-valued Vector3 so the reset still clears each control to the origin. If it is a shared instance, I also need to check that assigning it to `Value` cannot alias mutable state.

The same pass covers the normal-to-surface tool. Its handler `TargetNormalToSurfaceTool_Apply` becomes `FrameNormalToSurfaceTool_Apply`, and the `Apply +=` subscription in the designer file has to be renamed with it. Otherwise the build breaks. Locals `l`, `p1`, `v1` and `v1a` become `obj`, `origin` and `alignAxis`. There is no logic change, so a test should only confirm that radioButton2 still sits 18 pixels past radioButton1's width, that the reset zeroes all three position controls, and that Apply still aligns the selected frames.